The film management screen has no automated check that lending a patient folder and then returning it leaves the right loan record behind. A regression there could leave a folder looking lent after it is back, or give it no return date, and nobody would notice until someone on a ward goes looking. I want a test that opens film management for a patient, lends a folder, checks it shows as on loan, returns it, and checks it shows as returned with a return date filled in.

The film tests open tabs through FilmShell and push toolbar buttons with Press. Dialogs that pop up go to an Answer callback. Today Answer only fills in RelocateForm, setting cmbLocation to 2m, and then clicks btnOK if there is one. The lend dialog, LoanForm, would reach btnOK with its resource combo still empty, so the loan would probably fail or be refused. I plan to add a LoanForm branch that sets cmbResource.SelectedIndex to 0. Any resource will do here, and picking by index means I don't depend on a particular key in the seed data.

The new fact opens ContextAwareFilmManagement for patient "P0009" with 209. It presses ubtnLoan once, then reads the LOAN row for PATIENT_FOLDER_KEY 7004m from manager.PatientFolderDS. That row should have LOAN_STATUS_KEY 1004m. After pressing ubtnReturn it should have 1005m and a RETURN_DATE that isn't null. I'm assuming 1004 is "on loan" and 1005 is "returned", and that this patient's first folder is 7004. The test data still needs a look to confirm those values. I use Single both times, which also checks that the return updates the existing row and doesn't add a second one.

Other files probably need changes too. The seed data has to include that folder and those loan statuses. This test file needs the Datastore.WebReference using so the LOANRow type resolves. As in the existing tests, the test closes the form when it finishes.